The updater builds temp-folder paths by gluing the temp folder and the file name together with a hard-coded backslash. If the folder already ends in a separator, or it is set from outside, downloaded files land at malformed paths. Downloading, decompressing and installing should all use one consistent location.

In the download loop, the file is fetched and then decompressed in place at FTemp + @"\" + dlObj.Name. UpdateFile then looks for the same concatenated path before copying. If FTemp carries a trailing separator, the result has a doubled one. The join also depends on a Windows-only separator. This is fragile now that the form is driven with FTemp set directly, as the HttpListener-based tests do. I am switching these three spots to Path.Combine(FTemp, dlObj.Name), which handles the separator itself. Download, decompress and install then agree on one path.

One edge case: Path.Combine returns the second argument unchanged when it is rooted. A rooted dlObj.Name would therefore escape FTemp, and the old concatenation never did that. I should probably check that names from VerInfo2.xml are always plain file names. Other places that join paths onto FTemp still need a look. A test should serve a gzipped file, run MainLoop, and assert that the unpacked content ends up at the target path.